The missing-complementary-mutex preflight check and its advisory-to-JSON conversion no longer build against the current control project IR and advisory records, whose Work, mutex, zone-mutex and advisory fields have been renamed. The check also depends on a helper that splits a Work name into an actuator stem and an open/close-style role, and that helper does not exist. The check and the JSON conversion should run on the current model and behave exactly as before. Commissioning engineers rely on the warning to catch double-acting solenoids that have no `<|>` declaration.

This detector gathers Works and groups them by flow. It orders each group by declaration order, with the raw name breaking ties. For each Work it derives a stem and role profile, then compares every pair. A pair gets an advisory when the stems match and the roles oppose, unless a direct mutex or a zone mutex with a domain-exclusion value of at most 1 already covers both. All of this reads fields that are gone: WorkRawName, WorkEffectRef, WorkFullName, WorkFlowName, WorkParentFlowName, WorkDeclarationOrder, MutexWorkA/B, ZoneMutexWorkIds, ZoneMutexDomainExclusion, and every CommissioningAdvisory* property. The current shapes are Id, SourceName, QualifiedId, SystemName, FlowName and DeclarationOrder on Works. Mutexes have Left and Right. Zone mutexes have Members and Capacity. The advisory has Code, Severity, Category, Target, Scope, WorkA, WorkB, the address and SHA fields, and Message.

For most of these I map each old field to its new counterpart and leave the logic alone. Id replaces the raw name as the identity, the coverage key and the value in WorkA and WorkB. SourceName replaces the effect ref, both as the input for stem extraction and in the Korean message text. QualifiedId goes into the target string, which keeps the loop's wA/wB order. The deduplication key still uses the ordinal-sorted pair. Capacity <= 1 keeps the rule that only a zone with a limit of at most 1 counts as coverage. The JSON writer keeps dropping keys for None values and, for the optional string fields, for blank values too.

Two mappings are not just renames. The old code kept only Works whose WorkPathSegments was empty. The control IR now holds every Work at root level, so I take all of them instead of hunting for a path-like field to filter on. The grouping key was (flow, parent flow) and becomes (SystemName, FlowName). The advisory's whereStr is built from `domain` and `parentFlow`, and those are probably taken from the group key further down. I still need to check that they read the new tuple in the right order, so the "root" comparison and the domain prefix come out correctly.

The stem/role helper has to be written. I lower-case the name invariantly and treat null as empty. Then I walk allTokensSorted, longest first, and use the ordinal IndexOf to find the first occurrence of each token. The stem is the name with that occurrence cut out, with '_', '-', '.' and ' ' trimmed from both ends. Every matching token adds a pair, so a name can have several profiles. If a short token sits inside a longer one, the name gets both readings, and the pairwise comparison has to tolerate that. A name that is only a token gives an empty stem. allTokensSorted is presumably defined next to opposingTokenPairs in this partial class. I need to confirm that it exists and is sorted longest-first, because the comment promises that order.

Other call sites of these renamed fields elsewhere in the preflight code probably need the same update. The advisory constructor's argument order also needs checking against the current record.

Tests should pin down the following. "Clamp1_Open" gives ("clamp1", "open"). A null name gives no pairs. A Work named only a token yields an empty stem. Open/close siblings in one flow produce exactly one advisory. Reversed Left/Right mutexes suppress it. A zone containing both Works suppresses it at Capacity 1 but not at 2. Works in different flows, or with the same Id, are not flagged. The JSON output leaves out workA when it is None and sensorInputAddress when it is whitespace.